The PDF report renderer is hard to read and easy to break. The left margin is written as a bare 6 in many places instead of using the shared left-margin value, so moving the margin means hunting down literals. Several locals and a helper have meaningless names such as col2, row2, yakvWidth, photo2, index and DrawDefectTable2. One page also derives its top margin from the left margin. I want the code cleaned up so names say what they hold and margins come from one place, with every generated PDF looking exactly as it does today.

The defect table code keeps two maps: one from header text to the column's centre x, and one from a DefectUnit to the baseline y of its row. Both later place the "X" marks. They are named col2 and row2, and the width returned when a defect name is drawn is stored in yakvWidth. The second table method is called DrawDefectTable2, even though its doc comment says it is the variant for the optika list, with rotated headers and fixed 4-wide columns. Only the inspection optika page calls it. The photo grids pick an x coordinate from a switch and store it in a variable named index, and the first grid loops with photo2. None of these names describe their contents, so I'm renaming them to columnX, rowY, nameWidth, DrawOptikaDefectTable, photo and positionX.

The more substantive problem is the margin. StartX is already used for the table rules and the defect names in the first table, but many other places hardcode 6. These include the table's starting x, DrawComment's label and rectangle, the header redraw after a page break, the first photo slot and its page-break reset, the BodyThickness field, the brand/model line and the main photo on the title page. Page18 does the opposite. It computes its top y as StartX + 16, and the comment admits this only works because it happens to equal 22. A vertical margin should not depend on the horizontal one, so I'll make that 22.0 directly and point the 6s at StartX. Because that comment says StartX + 16 is 22, StartX is 6 now and the output should not move.

Types need care here. In the first table, xStart is currently var xStart = 6.0, which makes it a double, and later it grows by headerWidth and its half becomes a column centre. If I wrote var xStart = StartX and StartX is an integer, xStart would become an int and the half-widths would be truncated. So I'll declare it double explicitly. Going the other way, positionX in the photo switches is an int and receives StartX. That compiles only if StartX is an integer constant or at least implicitly convertible to int, so I need to confirm its declared type before relying on it. If it turned out to be a double, those assignments would need a cast or the slots would need to become double. In the second photo method, index was only copied into positionX, so the copy disappears once the switch assigns positionX directly.

In the first table the row rules advance by a literal 7, while the name rows advance by step, which is also 7. I'll use step for the rules too, so the rules and the text can't drift apart if the row height changes. The optika table still uses literal 7s for its own rows. I'm leaving those alone because that layout is separate and not part of this cleanup.

No other code should need changes. DrawDefectTable2 is private and called once, so renaming it touches only that call. I should still search the project for any other reference to the old name, for example in comments.

To verify, I'd render a report with IsAllFields on, so that example photos and placeholder text fill every section, both before and after the change, and compare the PDFs. The positions of text, rules, images and "X" marks should be identical. That should specifically cover the centred column marks in the body defect table, the first-column photo after a page overflow, and the top of page 18.